When storing the device token fails with an unauthorized error, the session is resumed and the same method is retried. If that retry is also unauthorized, it can resume and retry again without end. The token storage should retry at most once after resuming the session. The retry itself must also really be awaited, so its errors are not lost.

Today the catch block in StoreDeviceToken checks for TalsaTixMobileUnauthorizedException and calls ResumeSession<Task>(StoreDeviceToken), passing the same public method back in. Nothing limits how often that happens, so a server that keeps rejecting the token after a resume could make it loop. Also, ResumeSession<Task> probably returns the Task produced by the delegate, and the code awaits only the outer call. The inner retry task is then never observed, so its failures and its completion get lost.

I'll keep the public parameterless StoreDeviceToken as a thin wrapper and move the body into a private overload that takes a resumeOnUnauthorized flag. The retry passes false, so a second unauthorized error goes to ErrorHandler.HandleError like any other exception. I'll capture the returned task and await it only if it is not null, since ResumeSession may give null when the resume fails. I'll use ConfigureAwait(false) throughout. A test should check that a retry that is unauthorized twice ends in exactly one resume followed by the error handler.